Several scripts use placeholder variable names like blub, add, asdf, buff, recordstuff and velocity2, which say nothing about what they hold. This makes the level-part selection, difficulty stepping, score tracking and enemy movement hard to read and maintain. The goal is meaningful names throughout, with behaviour left exactly as it is.

In AllowedLevelparts, Start counts the true entries in parts and sizes a private array, blub, to that count. A second pass fills it with the indices of the enabled flags. If the array is non-empty, Start passes it to the CameraMovement on the main camera's parent through setAllowedNumbers. The name blub hides that this array is the list of permitted level-part indices, so I am renaming it allowedIndices. I am not extracting a helper or switching to a list, because that would change structure, not just readability.

The same pass applies to CameraMovement, Highscore and Combination: add becomes pieceIndex, the float blub becomes difficultyStep, asdf/buff become found/number, recordstuff becomes furthestPosition, velocity2 becomes velocity, and temp becomes spawnerIndex. Every field involved is private or local, so no inspector or serialized data is affected. The check is that each project compiles and that an all-false parts mask still leaves the camera's default list untouched.